When the list grid fills a row whose TipoDato is "M", the progressive-measure column still reads TblCmpt using ITab. For "M" rows, ITab is a TblFrm index, not a TblCmpt index. The column then shows another component's value or fails when the index is out of range. "M" rows should show 0 in that column, and other types should keep their current value.

In the row-filling routine, ITab means different things depending on TipoDato. For "M", ITab is used directly as the TblFrm index (IdFrm = ITab). For other types, the formula index is looked up through TblCmpt. The ProgMis cell ignores this distinction and always reads TblCmpt[(int)ITab].NumProgMis. For "M" rows that reads an unrelated TblCmpt entry, or it throws if ITab is past the end of TblCmpt. The comment above the IdFrm assignment even notes that the ProgMis column still indexes TblCmpt with ITab in both cases.

A measure-type row has no component entry, so there is no meaningful NumProgMis for it. I'll show 0 for "M" and keep the TblCmpt read for the other types, using an inline conditional in the cell assignment. I'll also reword the comment so it says TblCmpt is read only for the non-"M" types. I'm not trying to look up a progressive number through TblFrm, because I don't know that one exists there. A test should check that an "M" row with an ITab larger than TblCmpt fills 0 without throwing, and that non-"M" rows still show TblCmpt's NumProgMis.